The mux control checks whether a build is a partial update by comparing against a generic process-type value. The mux info's processing type should be compared against the mux-specific partial-processing value. That way the M2ts, DB and filesystem steps honor the per-build update info exactly when a partial build is requested.

Today three places in the mux flow compare muxInfo.ProcessingType against ProcessType.UPDATED. The first chooses how per-clip M2ts ids are listed and turns off the all-m2ts switch. The second decides whether the DB step follows the update info or always runs. The third takes updateFS from updateInfo.bUpdateFS. If ProcessingType actually carries a MUXInfo.MuxProcessType value stored as a ushort, comparing it to the generic ProcessType enum is the wrong vocabulary. The partial branches could then fire on the wrong builds, or never fire at all.

I'll compare against (ushort)MUXInfo.MuxProcessType.PARTIAL_PROCESSING in all three places. That keeps the field's type and fits how it is probably set elsewhere. I'd rather not add a conversion between the two enums, because nothing shows their values line up. The other changed files probably define or populate MuxProcessType, and any remaining uses of ProcessType.UPDATED on muxInfo still need a look. A test should check that a partial build takes updateFS and the DB flag from updateInfo, and that a non-partial build always updates the DB.